The work-order code hands the batch, the order status and two flags along when it asks for a stock transaction for an order line. No version of the inventory call accepts those arguments. Work-order lines should get their stock transaction the same way as any other order line.

Today inven_transactions_from_order_lines takes the company, the invoice line row, the added-row flag, the order_processing instance, the bundle discount percent, the identification id by ref, the account and its name, _from_module, the tax code, the adapter and the connection. It mirrors one invoice line into the stock transaction table, and _from_module picks sales invoice, credit note or manual invoice. The work-order caller probably passes extra values: a batch object, _wo_head_status, _update_inventory and _recount. No signature matches that call.

I could widen the existing method. That would force every current caller to change. Instead I'll add an overload with the work-order argument list that forwards to the existing method, so the transaction is built exactly as for any order line. The ref on _identification_id has to pass straight through, so the caller still gets the id back. The extra values do not shape the transaction in this form, and the doc comment should say so plainly.

A test should call the work-order form on a line and the plain form on the same line, then check that they write the same transaction row and return the same identification id.